Several identifiers across the game scripts are misspelled. The countdown panel field in the canvas manager is `coundDownPanel`, and elsewhere there are `wallPostion`, `dept`, `IsColorling` and `multiDeletePrefes`. These typos make the code harder to read and search, and they invite new mistakes. The names should read correctly everywhere, and game behaviour should stay exactly as it is.

In the canvas manager, the protected static field `coundDownPanel` holds the countdown panel. It is found under `uiPanelText` by the COUNTDOWN entry of `DicPanelName`, and it is the parent from which `countSeconds`, `countSplit` and `countLess` are looked up. `SceneChangeActivate` toggles it. The neighbouring fields all use the "count" prefix, so the misspelling stands out and makes a search for the countdown code miss it. I rename it to `countDownPanel` at its declaration, its assignment, the three child lookups and the SetActive call. The lookup strings and panel-name keys stay untouched, so scene wiring is unaffected.

Because the field is protected static, subclasses of the manager could reference it. I need to check every derived class and any other script for the old name before calling this complete. I could have suppressed the typo or added an alias, but a plain rename is simpler and keeps one name. In the same pass I fix `wallPostion` in RendererControl and TriggerChangeDestCube, `dept` in CreateStage, `IsColorling` in PlayerShotController and `multiDeletePrefes` in ButtonPrefsKeyDelete. All of these are local or private, so their renames stay inside their files. No behavioural test applies. A clean compile, plus a quick scene run that shows the countdown appearing and hiding on scene change, is enough.